The auto-save dialog fills its job list and date/time list by looping directly over the result of the auto-save lookups. That result cannot be inspected on its own while debugging. I want the returned jobs and dates held separately first, with the lists behaving exactly as before.

Today FillListView_Job iterates straight over Module1.GetAutoSaveJobs(Module1.neo()), falling back to an empty array when it returns null. The date handler does the same with GetAutoSaveDates, using the selected job's text, and adds a row for each date with short date, long time and the sortable "s" format. Because the call sits inside the foreach header, there is no named value to put a breakpoint or watch on, and the null fallback hides whether the lookup returned nothing or returned null.

I keep this a pure restructuring. I store each result in a local (jobs, dates) and keep the same ?? fallback in the loop, so a null result still yields an empty loop. The selection-count guard, the Clear call on listView_Job and the row format all stay untouched. The unsafe modifier on FillListView_Job is unclear, and I leave it alone. A test should confirm that a null result adds no items and that a non-null result fills the lists with the same entries in the same order as before.